Items bought in the locker have no effect once a match starts. The defence upgrade does not make the fielders any quicker. The character's fire balls are not on the item button. The character's gold multiplier is not applied to mission and result rewards either. A player who spends gold balls in the locker gets nothing for it in the closer mode. What was bought should carry into the match: faster fielders, the character's fire-ball count, and multiplied gold in both the result pop-up and the gold box.

In Cmain, realStart sets up the closer's 9th inning: the opponent, the earlier innings' board, the mission and the "touch" blank. It never reads gConfig.upDefense or the current face, so whatever the locker sold stays in the save data and the match ignores it. The result-pop code adds the raw gold, p[5], to curGoldBall and passes that same figure to makeResPop. So the pop-up and the running total both leave out the character's multiplier. I'll set subiPowSpeed to 8 * (1 + 0.1 * upDefense), which is 10% a level. I'll take fireCnt from item_face_cnt[curFace] % 10000, because the default character's 10000 is a dash and should give zero. In the pop code I'll multiply once into a local value and use that one value for both the running total and the displayed figure, so the two cannot drift apart.

The test needs a longer wait after "tap @top", so I'll give toAttack an optional wait that defaults to 1. Existing callers keep the same timing, and the new test can pass 6.

The new test starts at the intro with 20000 gold balls. It buys from the locker twice: the first buy is probably a defence level and the second a character (curFace 3, five fire balls, double gold). Then it enters the attack. It should pin four things. subiPowSpeed is 8.8, which means one defence level. The item button's ballCnt reads "5". After a mission-success bat, the pop text is "+" plus twice getMissionGold. After dismissing the pop, the gold box text matches curGoldBall. It also checks that Cengine.errors is empty. The 8.8 expectation rests on the first purchase being exactly one defence level, which I should confirm against the locker's button layout.